The photo booth script's drawing and streaming code has small bits of noise that make it harder to read. In each branch that draws the rotated webcam feed, the GUI matrix is saved and then immediately assigned back to itself before any rotation, which looks like it matters but does nothing. The stream pacing also copies the stream rate into a throwaway local just to divide by it. I'd like these tidied so the save/rotate/restore pattern and the frame pacing read plainly. Drawing, mirroring, masking and stream timing must behave exactly as they do now.

In OnGUI, each of the four drawing branches (Android back-facing, Android front-facing, other platforms in Development, and the remaining case) does the same thing. It stores GUI.matrix in s_mtx and then writes s_mtx straight back to GUI.matrix. After that it rotates, and sometimes scales, around pivotPoint, draws finalImage, and restores GUI.matrix from s_mtx. The second statement assigns the matrix its own current value. Nothing runs between the save and that write, so it cannot change anything. It only makes a reader wonder whether a reset was intended. The save before the rotation and the restore after the draw are what keep the mask from being drawn rotated, and those stay. I drop only the self-assignment in all four branches.

The stream pacing declares a float updateRate equal to streamUpdateNum and then computes s_updateRate as Time.time plus 1.0 divided by that local. The local is used once and adds nothing, so I divide by streamUpdateNum directly. I checked whether the value could change. The literal 1.0 is a double, so the division is done in double whether the divisor is the float copy or streamUpdateNum itself. Whatever numeric type streamUpdateNum has, its value converts the same way. The existing comment's case still holds: with a value of zero the division gives infinity, the next-update time never comes, and no further PNG frame is sent. The default of 1.5 still gives about one frame every 0.67 seconds. I won't change either behaviour here, because this is a readability pass.

An alternative would be to pull the repeated save/rotate/draw/restore into a shared helper. The branches differ in their scaling, their rect sizes, which dimension the Aspect divides, and how the mask is drawn. Folding them together risks a subtle drawing change for little benefit, so I keep the branches as they are. This matches the same kind of cleanup going on elsewhere, such as assigning transform positions directly instead of rebuilding a Vector3, and renaming p/pw/p3 in ThrowCanMouse.

Nothing else depends on the removed local. A check should pin down that the feed is still rotated and mirrored in each branch, the mask still draws unrotated, and frames are still sent at the same interval for a few streamUpdateNum values, including zero.